When saving purchase prices, an unparseable entry in the price grid can leave the record half-saved. The stored price date gets updated and the existing prices deleted before the bad value is hit. Invalid input should stop the save with nothing changed. Separately, when a price type is marked current, its code should be shown next to its name.

In the save path, after the check that a price is set, the code calls storageManageFCD.UpdateChsPriceDate and then DeleteMdcChsPrice for mcb.ID. Only after that does it walk dgvPrice.Rows to insert the new prices. If a "Price" cell holds something that won't parse, the failure comes after the old prices are already deleted. That probably leaves the medicine with no price at all. I'll add a pre-pass over dgvPrice.Rows before either call that runs float.Parse on Convert.ToString of each "Price" cell, so any exception fires before anything is written. Wrapping the whole thing in a transaction would be cleaner. But the facade calls are separate, and I don't know whether they share a connection, so checking up front is the smaller step. Empty or null cells become an empty string and fail the parse too. Whether the later insert loop treats empty values the same way still needs a look. I also need to check whether an exception here reaches a handler that shows the user a message, or simply escapes the save.

In the loop that marks the current price type, lblPriceType gets pType[i].Name. I'll also set lblPriceCode.Text to pType[i].Code, assuming that label exists on the form. A test should enter a non-numeric price, attempt to save, and confirm the stored price date and prices are unchanged. A second test should confirm that selecting a price type shows its code.